When the focus leaves the grid while a cell is being edited, CellEndEdit does not reliably name the cell that was edited. This affects text boxes, check boxes and combos. The column and display line it reports come from the current cursor state, which may already point somewhere else or be unset. ComboClick also passes the wrong values: it sends the column index and display line where handlers expect the display line and the record number. On a sorted grid, both problems send handlers to the wrong row. Both events should report the column, display line and record of the cell that was actually edited.

When focus leaves the grid, each LostFocus path builds CellEndEdit from insPub.Cursors.FocusedX and FocusedY. One check path and the text path had to guard this with fallbacks: if FocusedX, or for text also FocusedY, was below 0, it was overwritten with FocusX or FocusY just so a column name could be read. The combo path avoided the problem differently and skipped CellEndEdit entirely unless FocusedX and FocusedY were both non-negative. These guards show the real trouble. The "focused" cursor is not a record of the edit. It can be unset or moved by the time focus leaves, and then the event names the wrong cell or none at all. The fallback also writes into the cursor state as a side effect, which I would rather not do inside a LostFocus handler.

The combo path already has a better source. insPub.Jobs.ComboDispX and ComboDispY hold the cell the combo was opened on. I'll use the same idea for text and check edits and read TextDispX/TextDispY and CheckDispX/CheckDispY. These name the cell the editor or check box was opened on. I still need to check that every place that opens a text editor or presses a check box sets them, and add them where they are missing, so they are never stale when the matching Editting flag is true. With them, the fallbacks go away. For the combo, the guard tests ComboDispX and ComboDispY for being non-negative instead of the Focused values, so the end event is no longer dropped just because the cursor has moved. The EventLock test must read the same column as the name, so it switches too.

I considered keeping FocusedX/Y and fixing them up more carefully. That would keep CellEndEdit tied to cursor bookkeeping that mouse movement and address changes also touch. Storing the edited cell when the edit begins is the only thing that cannot drift. The record argument stays insPub.Cursors.FocusRecordNo. I'm leaving it as is, and the tests will show whether it matches the edited line.

ComboClick is a separate bug. It currently raises with ComboDispX in the slot where handlers expect the display line, and ComboDispY where they expect the record. I'll pass ComboDispY as the line and insPub.fncGridLineToRecordLine(ComboDispY) as the record. This matters once the grid is sorted, because display line and record then differ.

One more stale state: in the routine that clears EdittingText and sets bitData, TextBoxCommonEdit.TextEdited is left as it was. If the edit is ended there, a later path may still think the box holds unsaved text, and probably raises value or end events a second time. I'll reset it alongside EdittingText. The existing text test's event expectations may need reshaping. Its expected AddressChange and CellEndEdit order should be checked separately from the CellValueChange entries.

The tests should sort the grid with "tani DESC, kyouka DESC" so that display line 1 holds record 4. That way, mixing up line and record shows up. For text, edit tani on line 1, click a box outside the grid, and expect exactly one CellEndEdit "tani 1 4" with the value 7 stored in record 4. For check, press the box on line 1, leave, and expect "sentaku 1 4". For combo, move to kyouka line 1, click the button, pick an item, leave, and expect exactly "ComboClick kyouka 1 4" followed by "CellEndEdit kyouka 1 4". A shared ClickOutside helper that adds and clicks a text box beside the grid keeps these tests short.